The helper that presses a button for exactly one frame is private to the prisoner movement tests, so no other test class can use it. New engine tests are coming for the pause menu's show-path toggle, for spears and probably more. They need the same one-frame tap (for Pause, Cancel and Jump), and today each would have to write its own copy. The wanted outcome is one shared one-frame button tap that every prisoner-level test can call. The existing movement tests should behave exactly as they do now.

Right now PrisonerMovementTests has a private static Tap(string button). It calls EngineHost.PressButton, runs one EngineHost.Step, then calls EngineHost.ReleaseButton. The movement tests use it for plain jumps, for the jump that starts motion after a stall, for the second-control checks, and inside the Jumps helper, which taps on frame 0 and on a chosen later frame. Since it is private to that test class, the moving-path tests I am about to write can't use it. Those tests need to tap "Pause" to open the pause menu, set the Path_Toggle, and tap "Cancel" to close it.

PrisonerLevel is already the static helper class that prisoner-level tests share. It builds a prisoner and has StepUntil, which steps one frame at a time until the prisoner reaches a state. Tap fits there: it is the same kind of frame-exact input helper. I'll move it into PrisonerLevel as a public static method with a doc comment saying it presses a button for one frame. I considered a protected helper on EngineTest, but that would make a button-press helper part of every engine test, including tests that never drive a prisoner. Keeping it next to StepUntil keeps prisoner input and prisoner stepping in one place.

The body has to stay exactly the same: press, step once, release, and no step after the release. The Jumps loop depends on this. On a tap frame it calls Tap instead of EngineHost.Step, so each loop iteration is still one frame, and a change to how many frames Tap advances would quietly shift every jump count. The plain-jump test checks that PRI_JUMP is already playing right after the tap. The stalled-jump test steps once more before reading velocity. Both depend on Tap taking exactly one frame. The second-control test checks Get_jumpButtonDown right after a tap, so the release must happen after the step, not before.

Apart from the move, every call site in PrisonerMovementTests becomes PrisonerLevel.Tap. There are five in the test bodies plus the one in Jumps. The old private copy goes away, so there are no two versions that could drift apart. The spear tests probably don't need Tap at all, but they are free to use it.

I don't need a new test for Tap itself. Because the body is unchanged, the existing movement tests still passing is the check that the one-frame timing survived: the air-frame count, the double-jump counts in Jumps, and the second-control input gating. The moving-path test then exercises the shared helper with Pause and Cancel. It checks that the line renderer is enabled after ShowPath(true) and disabled after ShowPath(false). That shows a one-frame tap is enough to open and close the menu.